The SSML editor's JSON service controller has dead code in `Index`. It computes a display language and a page language that it never uses. It also resolves a content access evaluator and a published-state assessor from the service locator and then ignores them. Every request pays for these lookups, and readers are misled about what the endpoint does. The action should do only the work it needs and keep its current output.

Right now `Index` reads `ContentLanguage.PreferredCulture` into `displayLanguage` and calls `ContentHelper.GetCurrentLanguage()` into `pageLanguage`. It also pulls `IContentAccessEvaluator` and `IPublishedStateAssessor` out of `ServiceLocator.Current`. None of these four locals is read later. The only inputs that shape the response are `availableLanguages`, taken from the `language` argument or from `ContentHelper.GetAvailableLanguages()`, and the blocks found per language. So I am deleting those statements. Once they are gone, the `EPiServer.Globalization` and `EPiServer.ServiceLocation` usings have nothing left to serve, so those go too. I could instead wire the evaluator and assessor in to filter blocks by access or publish state. That would change what the service returns, though, and nobody asked for it, so I won't do it here.

I am also dropping the empty-list initializer on `availableLanguages`. Both branches of the `if` on `language` assign it, so the initial list is never used, and the compiler's definite-assignment check keeps that true. A similar controller elsewhere has an `allSsmlBocks` typo that I am fixing to `allSsmlBlocks` at the same time. Nothing observable should change. A test should confirm that both the language-given and language-absent paths return the same JSON as before.